The PrintCard code looks up its column names and other strings through ResourceStrings.fm. That is only a second name for ResourceStrings.Lookup, added so PrintCard's calls keep working. Having two names for one lookup is confusing, and it is unclear which to use. Every caller should use the single accessor, Lookup, so the duplicate can be dropped with no change in behaviour.

In this file, the loader catches SQLiteException and returns -1. On success it renames the columns id, name, comment, across, down, state, image and builtin of the Items table to strings from ResourceStrings.fm. In the ResourceStrings partial class, fm is a one-line wrapper that returns Lookup(id), and its doc comment says it is the same access as Lookup under the name PrintCard uses. Renaming these calls to Lookup with the same integer ids gives the same strings. The columns get the same names, so nothing changes at runtime. I keep the ids exactly as they are and don't try to interpret them.

I could instead keep fm and mark it obsolete. But then the two names would stay around, and the wrapper adds nothing. Deleting fm makes any caller I miss fail to compile, which is the check I want. I also have to update the print form and ReportPickerForm: row indexing, DataBindings.Add and bindingSource.Find all get the column names through fm. A useful test loads the items and confirms that the column names match what Lookup returns, so row lookups by those names still resolve.